The colour swatches that our custom colour editors paint next to a property value are wrong. Depending on where the painting area starts, part of the swatch stays blank, or the whole swatch shows nothing instead of the chosen colour. The same fault appears in all three editors that paint a swatch. Each swatch should fill its whole painting area with the editor's colour, whatever offset the area has, so users can see at a glance which colour is set.

Each of the three paint handlers takes `e.Bounds`, creates a `Bitmap` of the bounds' width and height, and fills it pixel by pixel with `ColorEditorColor`. The loops, however, start at `e.Bounds.X` and `e.Bounds.Y` and stop at `Width` and `Height`. That mixes screen offsets with bitmap-local coordinates. When the bounds have a non-zero origin, the first X columns and Y rows of the bitmap are never set, and the filled area shrinks by the size of the offset. The handlers then call `MakeTransparent()`, which keys transparency on the bottom-left pixel. When that pixel was filled, it holds `ColorEditorColor`, so the whole filled area turns transparent and the swatch vanishes. The comment says it clears the colour of the bottom-left pixel so that colour does not show, but here that colour is the swatch's own fill, so it clears every filled pixel.

The fix is to run both loops from 0 to the bitmap's width and height, since the bitmap has its own coordinate space, and to drop the `MakeTransparent()` call in all three handlers, along with its misleading comment. `DrawImage(bitmap, rect)` already places the bitmap at the correct offset. I could replace the pixel loop with a `FillRectangle` call, but I'm keeping the existing bitmap approach so the change stays small and matches across the three editors. The comment about using the static value and not the value passed in is left as it is.

A test should paint with bounds that have a non-zero X and Y and check that every bitmap pixel equals `ColorEditorColor` and none is transparent. It should also cover bounds at the origin, the case where `MakeTransparent` wiped the whole swatch.